Several identifiers in the catalog tree view's code-behind and in nearby controls are misspelled or awkwardly named: a field called prev_Selected, a closing handler named EventAggregatorOnOnApplicationClosing, a local list called LofDropped, and a public helper isShouldAddToFavorites. The same goes for CreatePrepearingPage in the toast notification view models and MaxLegthProperty on the password control. These names make the code harder to read and search, and they look like typos. I want them renamed to clear, conventionally cased names, with no change in behaviour.

In the tree view code-behind, the constructor subscribes EventAggregatorOnOnApplicationClosing to EventAggregator.OnApplicationClosing. That handler writes the first column's width to the registry, truncated to an int. The drag-over logic builds a List<ItemModel> named LofDropped. It fills that list either from the "DragAndDropInTreeView" format or from the "ItemModel" format, then checks DropIsAllowed on the contents. The selection highlight during drag is tracked through a field named prev_Selected. The drop handler calls a public static helper named isShouldAddToFavorites. None of these names causes a bug. They are simply hard to read: a doubled "On", an underscore in the middle of a private field, an abbreviation I have to decode, and an "is" prefix bolted onto a verb phrase.

My plan is a straight rename. The handler becomes OnApplicationClosing, the field becomes prevSelected, the local becomes droppedItems and the helper becomes ShouldAddToFavorites. I could also tidy the logic around them, such as the mismatch the existing comment points out between the "DragAndDropInListView" presence check and the "ItemModel" read. I'm keeping this pass purely cosmetic so that any behaviour change can be reviewed separately. For the same reason the comments stay as they are, because they describe behaviour that isn't changing.

The riskiest item is ShouldAddToFavorites, because it is public static. Other views or handlers could call it, so I need to search the solution for every use of isShouldAddToFavorites and update them, including any XAML or reflection-based references if they exist. The private names carry no such risk. OnApplicationClosing only needs its subscription line updated in the constructor. The new name could shadow an inherited member, so I'll check that the UserControl hierarchy doesn't already define one with that signature.

The sibling files get the same treatment. CreatePrepearingPage is a protected abstract method in the toast notification view model base, and the switch on TaskVM.TaskState.Preparing calls it. Renaming it to CreatePreparingPage means renaming the abstract declaration, that call, and every override at the same time. One override returns PreparingPageLogs. Any other subclass I miss will fail to compile, which makes the compiler a reliable check for this one.

MaxLegthProperty on PasswordSetControl becomes MaxLengthProperty. The string passed to DependencyProperty.Register is already "MaxLength", and bindings and the wrapper property resolve by that registered name. XAML consumers are therefore unaffected, and only the static field identifier and its GetValue/SetValue uses change. The default of 32 stays as it is. Code that references the field directly will need updating, so I'll search for it.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should confirm that calling ShouldAddToFavorites with representative drag data returns the same result as before. It should also confirm that raising the application-closing event still stores the column width under the same registry key. A third check is that a task moving into the Preparing state still produces a PreparingPageLogs page. A binding to MaxLength on PasswordSetControl should still pick up the default of 32 and accept a set value. Those checks show the rename left behaviour unchanged.